Fetching standard GL accounts can leave the caller waiting forever. If the underlying call is canceled, or if turning the returned data into account records throws, the returned task never finishes. Every failure should instead complete with a null result and set the last error to the exception code.

Right now the continuation on `Call(b)` only checks `e.IsFaulted`. A canceled task falls through, and reading `e.Result` on it throws. Separately, `unpack` or `StreamingManager.ToArray` (called with version 94 and `CompanyId`) can throw while decoding the records. Either exception escapes the continuation into a task nobody observes. The `TaskCompletionSource` is never completed, so whoever awaits the returned task hangs. I will treat canceled the same as faulted. I will also wrap the unpack-and-convert step in a try/catch that sets `_LastError = ErrorCodes.Exception` and calls `TrySetResult(null)`. That keeps the method's existing convention of null plus an error code, rather than switching to `TrySetException`, which would change what callers see.

Other methods built on the same pattern probably have the same gap and are worth a look. A test should cover three cases. A canceled `Call` and a throwing unpack should each complete the task with null and set the error code. A normal response should still return the converted array.